The IP datagram reassembler rejects any fragment whose identification is above 65535, even for IPv6. IPv6 fragment headers carry a 32-bit identification, so valid IPv6 fragments with larger IDs are refused and never reassembled. IPv6 fragments should be accepted with their full identification range, while IPv4 keeps enforcing its 16-bit limit. The parameter documentation should state the width for each family.

The entry point of IPDatagramReassembler checks identification against 0 to 65535 unconditionally, and the parameter doc only calls it "the identification field of the datagram". That bound matches the 16-bit IPv4 header field, but an IPv6 Fragment extension header carries a 32-bit identification. Any IPv6 fragment whose ID is above 65535 therefore fails with ArgumentOutOfRangeException. I could add a separate IPv6 method or a family parameter, but the source address already tells me the family, so I can make the range check conditional: enforce 0–65535 only when sourceIPAddress.AddressFamily is InterNetwork, and let other families through. I key off the source address alone. A mismatched source/destination pair is a separate concern and I am not adding a check for it here. I will also update the XML doc to give 16 bits for IPv4 and 32 bits for IPv6.

Edge cases: the parameter's declared type decides whether every 32-bit ID can be passed at all. If it is a signed int, high IDs arrive as negatives, and for IPv6 those now pass the check, which is probably what I want, but I need to look at that. Whatever keys the pending-fragment buffers must keep the full value so distinct IDs don't collide. The IPv6 parsing callers probably need updating too. Tests should cover IPv4 at 65535 (accepted), IPv4 at 65536 (throws), and an IPv6 datagram with an ID above 65535 reassembling correctly.